On a fresh install, or after the local database file is deleted, the stored proxy settings cannot be loaded. The ProxySettings table does not exist in a brand-new database, so reading it fails. Proxy settings should survive a restart and load correctly, whether the database already existed or was just created.

Today each read in this controller builds its own DBService from dataBaseName and dataBasePassword and then calls Select on "ProxySettings". When the database file is missing, DBService creates an empty one, but nothing ever creates the table. The first Select then fails and surfaces as an unexpected-error LFServiceException. DBService exposes IsNew and CreateTable, so the fix is to check IsNew right after opening and create the table with columns ProxyToUse, Address, Port, Username and Password. I put that in one private helper and route both read paths through it, so the schema lives in one place. I'd rather not leave an ad hoc check beside each call. The update path probably opens the database too, and it still needs a look so that it uses the helper as well.

A test should delete the database file and set the registry ProxyToUse key. It should then save settings, clear the current values and reload, and check that everything comes back, including a password with an apostrophe in it. A second save followed by a reload from a new controller should show the updated values.